Clicking "Read DTCs" or "Read Parameters" before the DTC or Parameter Diagnostics screen has ever been shown produces a broken read, because the screen's rows are not ready yet. The first click should behave like any later click: the screen opens and shows the ECU's values.

Right now each ribbon handler sets tabScreens.SelectedTab and then calls LoadMemmoryData in the same breath. The comment I am adding records the cause. Showing a diagnostics screen for the first time queues the binding of its rows rather than doing it right away, so the synchronous read runs before the grid has its data. The tests got around this by selecting the tab and waiting for the grid's DataSource to become an IBindingList before they clicked. Real users don't get that wait. The smallest fix is to post the read with BeginInvoke after switching tabs. The queued binding then runs first, and the read follows it through the message loop. I'd rather do that than poll or restructure the controls' initialization. When the screen was already shown, the read only waits one message. I'm not sure BeginInvoke's queue order always puts the read after the binding, so I still need to check how the controls schedule it.

The tests have to change with it. EcuBench resets kDtcDiagnosticInitialized and kParameterDiagnosticInitialized in its constructor so that each fresh window starts with screens never shown. Grid<T> shrinks to a plain lookup. The UI driver calls Application.DoEvents after a click so queued work runs. The DTC and parameter tests now click the ribbon item before the screen was ever shown, and then assert on the grid's severity, count_limit and default_val columns.